The noise suppressor mini-scene control carries its own private copy of the command numbers it uses to read and write scene data: the on/off switch, the level setting, and the two command groups they can appear under. The rest of the project already describes these commands in shared definitions. Because of this duplication, the control could silently drift from the rest of the code if the command layout is ever revised, and its bare numbers are hard to check. The control should use the project's common command definitions, and its visible behaviour should stay the same.

Right now the control defines five private integers in its Constant region. INSTRUCTION_NOISE_SUPPRESSION is 41 and INSTRUCTION_NOISE_SUPPRESSION_EXPANSION is 33. DEFINE_NOISE_SUPPRESSION_ON_OFF is 163 and DEFINE_NOISE_SUPPRESSION_LEVEL is 42. Every access to the scene file goes through these values: collecting SceneData for the two items, showing the ON/OFF button and the level text, and copying values from a clipboard or other scene into m_scnFile. Each access first tries the primary group, then falls back to the expansion group through a short-circuiting OR.

The problem is not a runtime fault. The meaning of these numbers lives only in this file. Elsewhere the project already has CommandGroups and CHU_SW_Address enumerations. By their names, CHU_SWITCH_WITH_MASK and CHU_SWITCH_ABS are the two group codes, CHU_SW_MODE_SW_03 is the mode switch register that holds the NS on/off bit, and CHU_SW_NS_LEVEL_MODE is the level address. I plan to delete the private constants and refer to those enum members everywhere. The scene file APIs are called with byte arguments here, so each member gets a (byte) cast.

Before I swap anything, I need to confirm the mapping, because a mismatch would change behaviour quietly. The group tried first today is 41 and the fallback is 33. I intend to map 41 to CHU_SWITCH_WITH_MASK and 33 to CHU_SWITCH_ABS, which keeps the same lookup order. I should check the enum declarations to see that these members really have the values 41, 33, 163 and 42. I also need to check that they fit in a byte, since the casts would otherwise truncate without a warning. If any value differs, the replacement is no longer a pure refactor and needs a closer look. NOISE_SUPPRESSION_BIT_POSITION stays a local constant because no shared bit-position definition is in play. The Constant region then holds only that value.

I am not adding new aliases or wrapping the lookups in a helper, even though the pair of group codes repeats at every call site. A helper would change the shape of the code more than this task needs. Referencing the shared enums directly means that a future reader searching for CHU_SW_NS_LEVEL_MODE finds this control next to the other users.

The edge cases stay as they are. The OR chain still stops at the first group that returns zero or more, so a scene that contains both groups behaves the same way. The null check on m_scnFile in the display paths does not change. The Get/Set calls keep their ref parameters and argument order, and only the first two arguments change. The enums live elsewhere in the project and the namespace may not already be imported here, so I need to make sure the file resolves them. Nothing else should have to change, since other files already use these enums.

A test should pin down that nothing observable moves. For a scene holding the NS commands under each group, the control should show the same ON/OFF text and the same level string as before. Copying from a source scene should write the same bit and the same switch data, and it should still mark the borders when IsDirty is set. The SceneData list should still get exactly one entry per item that is present. A simple assertion that the casted enum values equal 41, 33, 163 and 42 would catch any mapping mistake directly.